In the report-drawing code, a few local variables holding image heights are misspelled: `ngHeighValue` and `ngHeighValues` in the CZ930 namespace, and `imgHeght` next to it in the XC350 code. The names sit beside correctly spelled width variables, which makes the code look sloppy, harder to search and easy to mistype. These variables should be spelled correctly wherever they appear. Drawing must not change at all: the logo and QR-code images have to come out at exactly the same sizes and positions as today.

The CZ930 page-drawing code has two blocks that build a throwaway PictureBox, set its size and draw its image onto oGraphics2. The logo block stores 51 and 12 in `ngWidthValue` and `ngHeighValue`. The QR-code block stores 27 and 27 in `ngWidthValues` and `ngHeighValues`. In each block the height variable is used twice: once in the `Size` constructor and once as the height argument to `DrawImage`. The misspelling is only a missing "t", and the XC350 logo block has the same kind of slip in `imgHeght`. Nothing behaves wrongly. This is a readability and consistency fix.

I am renaming each variable in place to `ngHeightValue`, `ngHeightValues` and `imgHeight`, keeping the existing naming pattern rather than restructuring anything. The existing comment in the logo block already says the PictureBox settings have no effect on the `DrawImage` call, so I could drop the PictureBox entirely or inline the constants. That would be a behavioural-looking change mixed into a cosmetic one, though, so I am leaving it alone. Each variable is local to its `using` block, so the rename cannot collide with other names or reach outside that block. I need to update every use inside each block, because a missed reference would simply fail to compile. That makes the compiler a reliable check that nothing was left behind.

No values, coordinates or call order change. The logo still draws at 146, 20.5F at 51 by 12. The QR code still draws at 136 and 256 plus the `m_UCOM` offsets at 27 by 27. A test, if any, would pin down that the rendered page output for both reports stays the same before and after the rename. A successful build plus a visual comparison of one printed page is probably enough.